The Visual Studio debug session manager for the database tools no longer matches the shared debugger framework and the helper process it launches. It still uses old step-kind, break-reason and command-status values, old helpers for document monikers, options and the restart prompt, and it passes the helper a launch string the helper does not accept. So the package does not build, and starting a debug session would fail. It should work against the current framework, with Go, Step Into/Over, Run to Cursor, restart prompts and the Debug output pane behaving as before.

Today the session manager uses names the framework no longer has. It resets and stages step kinds with StepKind.Go, and Run to Cursor uses StepKind.RunToCursor. The entry-point check in the break handler compares against BreakReasons.EntryPoint. The command handlers use CommandStatus.Unset to stop a command from reaching the normal handler. Document matching goes through ActiveConnectableProvider.IsSameTextNoCase, and the moniker for an IDbObject comes from ActiveConnectableProvider.GetMonikerFromName. The save-and-restart path casts the options to CodeFormattingOptions and shows a RestartDialog. The engine-side code that continues the program also still uses StepKind.Auto and StepKind.Step, so the whole debugger integration has to move to the current names together.

The step kinds need the most care. The framework now offers Run, StepOver, StepInto and StepOut, with nothing separate for "go" or "auto". I map Go and Auto to Run. The engine's Continue already reads the staged kind and then resets it to Auto, which maps to Run, so a staged step still covers exactly one continue. Run to Cursor then has no step kind of its own. That is fine, because RunToCursor already creates and binds a temporary breakpoint, and the break handler calls RemoveRunToBreakpoint at every break whatever caused it. So continuing in Run mode stops at that breakpoint, or earlier if something else breaks first. I'll reword the doc comment to say this instead of naming a step mode that no longer exists.

For command status, I read Handled as the current name for what Unset meant: the command stops here and does not reach the normal handler. The comment above the save-and-restart branch says this, so I'll update that comment too. QueryCommandStatus also starts by setting status to that value before it checks the debug commands. I still need to check that every branch after it sets the status it means to, so commands this manager doesn't own aren't swallowed by accident.

Launching the helper also changes. Right now the argument string is the launcher's GUID in braces, then a space, then the remoting client URL. The helper, ValneVan.exe, takes the URL as its only argument, so the string should be just clientUrl, still the first URL from GetUrlsForUri for whatever port the channel bound. I'll leave a comment saying this, so nobody puts the GUID back.

The smaller changes are mostly swaps. AddPane is called through a cast to VsOutputService, since the general output interface probably no longer exposes it. Document comparison and moniker generation move to JallaRel.DbTools.DocumentUtils. One thing to check: the old helper compared case-insensitively, and IsDocumentInCallStack and the matching provider lookup depend on that. If AreMonikersEqual is case-sensitive, a breakpoint file opened with different casing would stop matching its stack frame, so I need to read its contract. The options type becomes OptionService, which must still expose DebugSaveAndRestart and DebugContinueWithoutSaving. The prompt becomes CodeChangesForm, which must still return Yes, No or Cancel the way the restart branch expects.

Tests should cover the following. After a reset, and after one continue, the staged step kind is Run. RunToCursor in break mode binds the temporary breakpoint and stages Run. The launch argument is exactly the client URL. A break with BreakReasons.Enter and a call stack shows the start-debug message. Restart, and the save-and-restart choice in the customized-document path, leave status as Handled so the normal handler does not run as well. Moniker matching should be checked with paths that differ only in letter case.